Three tests in the AStart test class each repeat the same four-line setup before triggering a menu reload. The setup creates a GameObject carrying a ReloadListener, sets a local flag from its Complete callback, and registers the listener with VXRLCallbackDispatch. The tests then wait on that flag. The copies can drift apart, and they push the setup noise into what each test is really checking. I want this waiting-for-reload-completion step to be one shared piece of test setup. The tests should keep their exact behaviour and timeouts, and each should read as its own scenario.

Today each of the three reload tests declares a local bool complete. It then adds a ReloadListener to a new "Listener" GameObject, points listener.Complete at a lambda that sets the flag, and registers the listener with VXRLCallbackDispatch. Later it calls EngineLoop.RunUntil(() => complete, 3000). The block is the same each time. The only real difference between the tests is what happens around it: checking the loading screen and load bar, swapping the TOUR module, or truncating BrabeMexModuleData.json and reloading again.

I want one protected static helper on the shared test base class, next to ReloadListener, that does the registration and returns a Func<bool> reporting whether a reload has completed. A Func<bool> fits better than returning the listener or a boxed flag. RunUntil already takes a predicate, so each test can pass the returned value straight in. The closure captures the helper's local bool, so the state stays tied to the one listener it belongs to. Registration must still happen at the same point in each test: before the VXRLReload is created, so no completion callback is missed. In the truncated-file test, the listener is still registered before the file is damaged and before the later reload.Reload is posted. The 3000 timeout stays as it is.

The tests using the helper need System.Func, which this file probably already imports because other code in it uses delegates, though that needs a check. A parallel cleanup in the health-and-safety microphone tests pulls their repeated microphone setup into one helper in the same way. No new test is needed. The existing three tests should still pass unchanged, and that shows the helper reports completion exactly as the inline flag did.